The window tests can hang instead of failing. When a test reads a pixel from the viewer's window and that window has already gone away (for example, because the program crashed or closed early), ImageMagick's `import` waits for a mouse click while holding the screen grab. The whole test run then stalls and the X session is locked up. A dead window should make the test fail promptly with a clear message. The tests also repeat each expected value twice at every call site. Checks should read as one short statement per expectation.

Right now the pixel helper calls `import` directly with `-window {w} -crop 1x1+{x}+{y} -depth 8 txt:-` and passes the output to `Wait`. `Wait` polls until the predicate holds, or probably until it gives up, and then returns the last value. This only works while the window exists. If the id in `w` no longer refers to a live window, `import` does not fail. It falls back to asking the user to click a window, and it keeps the pointer grabbed while it waits. Nothing in the test will click, so the `Run` call never returns. `Wait` then never gets a value to check, and the run hangs. This is the worst way for a GUI test to go wrong, because it gives no failure message and can also stop whatever else shares the display.

The fix is to put a time limit on that one process. I run it through coreutils `timeout` with 5 seconds, so `Run("timeout", "5 import ...")` replaces `Run("import", ...)`. I prefer this to changing `Run` itself to take a deadline. Only `import` has this grab-and-wait behaviour, and the xdotool calls return quickly whether or not the window exists. A general deadline in `Run` would touch every call for the sake of one. I also prefer it to checking first that the window still exists, because the window could close between that check and the grab. `timeout` covers that gap too. Five seconds is long enough for a normal grab on a slow display and short enough that a stuck run ends soon. I also want a brief comment beside the helper saying why `timeout` is there, so nobody removes it as noise later.

One edge case needs care. When `timeout` kills `import`, the output is probably empty. `Split('(', ')')[1]` on an empty string would then throw instead of returning a value. Either way the test now ends with a failure instead of hanging, which is the goal. Whether `Wait` retries through that exception or passes it straight up still needs a look, because that decides whether the report is a clear mismatch or a stack trace.

The second issue is repetition. Every call site reads like `Assert.Equal(Grey, Pixel(w, 400, 100, Grey))`, where the expected value goes in once to stop the polling and once more to assert. That is easy to get out of step when someone edits one copy. I move the assertion into the helpers. `Title` and `Pixel` become void methods that assert equality against the value `Wait` settled on. `Find` asserts that the id it gets back is not empty before returning it. This also gives `Find(Box)` inside the dialog test a real check: if no dialog appears, the test fails at that point instead of passing an empty id on to `windowfocus`.

After this, the call sites in the navigation, resize, context-menu and dialog tests shrink to plain `Title(w, ...)`, `Pixel(w, ...)` and `Find(Box)` statements. The one `Assert.Equal` on a direct `getwindowname` in the dialog test stays as it is, because there I want an immediate read and not a polled one. That test checks that the title has not changed, so polling toward the expected value would hide a brief wrong state. The `Shown` helper and the test bodies' order of actions stay unchanged.

The changed helpers should be judged by this: a run in which the window disappears mid-test ends within seconds with a failed assertion, and the normal passing runs behave exactly as before. The existing tests already exercise every changed helper. So the main thing to confirm is that they still pass, and that killing the viewer during a pixel check produces a failure and not a stall.